Some code, including a transfer test and the government report template field update, still casts values to types they already have. These casts add noise and get flagged as redundant. They should go, and behaviour and test meaning must stay the same.

In the transfer receive test, the arrival assertion casts TransferSentStatus.Arrived to int, and that is needed. It also casts the Transfer.TransferStatus returned by GetTransferSent to int. That second cast only helps if the property is something other than int. The rest of the test compares PackStatus the same way, against moved.PackStatus with no cast, so TransferStatus on the returned contract is probably an int too. That makes the cast a no-op. Dropping it keeps the Assert.Equal type at int for both arguments, so the assertion compares exactly the same values.

If TransferStatus were actually an enum, removing the cast would break type inference and the test would not compile. That is easy to check, and it means I should confirm the property type first. No new test is needed. The existing assertions on YardB, the Closed pack status, Arrived, and the void failure message should pass unchanged. The same cleanup covers the null-coalescing fallback in the required-field loop, where casting the new List to ICollection is unnecessary.